When a rotated object pool is full and cannot grow, asking it for another object should hand back the oldest object switched off, ready to reuse. There is no test that pins this behaviour down. Without one, a regression could quietly hand out an active, in-use object or fail outright.

Only a test is added here, so I am pinning down the behaviour of RotatedObjectPooler rather than changing it. Its internals still need a look, but the name and the fields GameObjectToPool, PoolSize and PoolCanExpand suggest that when every pooled object is active and expansion is off, it rotates back to the first one. The contract I care about has two parts. The object handed out is the same instance as the first one, not a new one. It also comes back deactivated, so the caller gets a clean object rather than one still live in the scene.

The test sets up a pool of two with expansion disabled, fills it, and takes both objects, activating each. A third request must return the first object via Assert.Same, with activeSelf false. I also check that the run logged no exceptions. I build GameRun with closeDemoMenu false because the demo menu plays no part in this test.